The rename and delete actions on a custom variable's column header menu each carry their own copy of the logic that works out which custom variable the menu was opened on. The two copies can drift apart, so rename might pick a different variable than delete, or one might change without the other. Both actions should resolve the clicked column's custom variable the same way, from one place, while behaving exactly as they do today.

Right now OnEditCustomColumn and OnDeleteCustomColumn start with the same block. Each returns early if m_ContextColumn or CurrentProcedure is null. Each then reads CurrentProcedure.SequenceDefinition.Layout.CustomFields and takes the first field whose MappingName equals m_ContextColumn.Name, cast as ICustomField. Both handlers then return if that field is null. The only cause of concern is the duplication: any change to how the column maps to its variable has to be made twice.

I'll move the lookup into a private helper that returns the ICustomField and hands back the collection through an out parameter. Both handlers use the collection after the lookup, probably for the rename and the removal, so I can't just return the field. An out parameter fits that better than a tuple or a small result type, and it keeps each call site to two lines. When the guard fails, the helper sets the collection to null and returns null. Each handler's existing null check on the field then covers that path, so neither handler reaches the collection when it is null.

Edge cases stay as they are. A missing context column or procedure ends in a silent return. A column name with no matching mapping also returns early. A field that isn't an ICustomField becomes null through the cast. Tests should cover these three paths for both handlers. They should also check that a column whose Name matches a MappingName picks that exact field for both rename and delete.